The football game (足球迷) gets no star-level events from the star-level manager. The switches that pick `startEventArray` for each game have no branch for it, so its star goals are not set up the way they are for the other games. It should get the same generic star-level events that 叠叠乐, 红色之争 and 智取敌营 already share.

Two switch statements on `enum_GameName` fill `startEventArray` with `enum_StarLevelEvents`. Specific games like 采汉堡 get their own arrays, such as 连续吃汉堡 and 叠加汉堡个数. Several others fall through to a shared case that starts at 叠叠乐, 红色之争 and 智取敌营. 足球迷 is probably a newly added game that has no branch in either switch. It likely lands in the default path or ends up with no events, so its star rating can't be computed properly. Football has no game-specific events like the hamburger ones, so the cleanest option is to add it as another fall-through label on the shared group in both switches. Writing a dedicated array would only duplicate what that group already holds.

Both switches need the label, because one seems to build the full list including 总积分 and the other a list without it. Missing either one would leave them inconsistent. I should still check that `enum_GameName.足球迷` exists in the enum and that the football scene actually raises the events in the shared group. A test should confirm that selecting 足球迷 produces the same arrays as 叠叠乐 in both places.